The payment view's code carries redundant conversions that make it noisier than it needs to be. The table-number check calls ToString on text that is already a string. Every Dispatcher.Invoke call wraps its lambda in an explicit cast to Action, even though the lambda binds to the Action overload without one. This clutter hides the real logic in the MobilePay and receipt paths and probably draws redundant-cast warnings. I want these spots tidied so the code reads plainly, with no change at all to what the payment, receipt-type or stop-sale flows do at runtime.

Two patterns are at issue. In the receipt/order path, the code decides whether a sale is an order or a receipt by calling TableDictionary.ContainsValue(tbTableNo.Text.ToString()). Later, the same check returns true early when the table number is not registered. tbTableNo.Text is already a string, so ToString just returns the same instance. The call adds nothing but reads as if a conversion were happening. Dropping it leaves both checks comparing exactly the same value.

The second pattern is the UI marshalling. The MobilePay QR flow, the MobilePay web-redirect flow, both of their catch blocks, and StopSale all call this.Dispatcher.Invoke((Action)(() => { ... })). Each lambda body is a block of statements that returns nothing: it opens or closes dialog hosts, creates or closes the QR view, sets the idempotency key and amount text, and calls ResetPage. With no return value, the lambda can only bind to the Invoke overload that takes an Action. The generic overload that expects a Func needs a returned value, so it cannot apply. The cast therefore picks nothing the compiler would not pick anyway. Removing it, together with the extra wrapping parentheses, leaves the same synchronous dispatch on the UI thread. I only have to balance the closing tokens, turning "}));" into "});", in each of the seven places.

I considered other options the code might suggest. One is to switch these calls to BeginInvoke or InvokeAsync, since several surrounding methods are async. That would change ordering, though. For example, the catch blocks close the dialog before showing MessageBoxCustom, and StopSale finishes its dispatcher work before awaiting PosPlusRefund. Making those calls asynchronous could reorder what the user sees, and that is outside a cleanup. Another option is to pull the repeated close-dialog blocks into a shared helper. Some blocks are nearly identical, but the QR flow's catch block has its own guard around closing mobilePayQRView, so merging them risks losing a distinction. I am keeping each block's body as it is and touching only the cast.

The edge cases are mostly about making sure nothing shifts. The empty-table case still works because ContainsValue gets the same string with or without ToString. A null Text would already have thrown on ToString before. Without it, ContainsValue would simply look for null rather than throw, but a WPF TextBox normally gives an empty string rather than null, so this probably makes no practical difference. The guarded close of mobilePayQRView in the QR catch block stays inside the lambda unchanged. The try/catch inside StopSale's dispatched block also remains where it is.

Related redundant conversions elsewhere in the views get the same treatment. One example is a ToString appended to the result of TryParse.NumberFormat where a sibling line already assigns that result directly to a Text property. I will keep each such edit as a pure syntax cleanup. Any spot where removing a cast could change the value produced deserves a closer look before I treat it as equivalent.

For testing, the goal is to show that behaviour is the same. A test should confirm that a table number present in TableDictionary still yields the ORDER receipt type and an absent one yields RECEIPT. It should also confirm that the early return for an unregistered table still happens. For the dispatcher paths, a manual or UI-level check should show that the MobilePay QR and web-redirect dialogs still open, close and reset in both the success path and the exception path, and that StopSale still closes the redirect dialog before the refund runs.